Every container that can form a precipitate, such as the plastic bottle, the bottles, the separatory funnels and the small spray bottle, only ever shows the type A precipitate effect. Reactions that should produce the second kind of precipitate never display it, so that result is missing from the simulation. Each container should show the type B precipitate when the chemistry calls for it, just as it already does for type A.

In `_SuLiaoPing_S`, setup fills `psChenDianTypeA`, `emChenDianTypeA` and `shapeChenDianTypeA` on `labObj.labRongQi` from `gmePSChenDianTypeA` and then stops that system. Nothing is set up for type B. The per-frame call `DrawChenDian(labObj, ref gmePSChenDianTypeA, ref gmePSChenDianTypeA)` passes the type A object in both slots. So whatever `DrawChenDian` intends for type B, it ends up driving the type A object, and the `gmePSChenDianTypeB` field on this script is never used. `DrawQiPao` in the same block already passes distinct A and B objects, which is the pattern to follow.

The fix has two parts. First, `psChenDianTypeB` and its emission and shape modules are initialised from `gmePSChenDianTypeB` right after the type A block, and the system is stopped so it starts idle. Second, `gmePSChenDianTypeB` becomes the third argument to `DrawChenDian`. Fixing only the call would probably leave the container's type B fields empty, so both parts are needed. The same two-part fix applies to the other container scripts with this pattern, since each one duplicated the mistake.

One risk is that a prefab has no type B object assigned, which would make the `GetComponent` call fail at setup. The prefabs need a check for that. A test should run a reaction that yields type B precipitate in this container and confirm that the type B particle system plays, not the type A one.